A college in the game content has a description, instructors, classes and abilities, but it has no pictures. The game needs to show the crest of the player's college (its central panel, its right panel and its colour) and the college's decoration next to the player's portrait. Authors should be able to attach these four pictures to a college. The pictures must survive saving and loading the content so the game can decode them when a game view starts. A college that lacks any of the pictures should still work, with that picture simply left empty.

The college entity today holds a description and lists of instructors, classes and abilities. SaveToStream writes them, after the base class's data, through PersistEntitySerializer, and LoadFromStream reads them back in the same order. Nothing on the college carries a picture, so the UI cannot show a crest or decoration for the player's college. Other entities already carry pictures as Visualization objects: the player's photo, and the pictures of items and action entities, which the UI decodes from Content1024768. I want the college to use the same type rather than raw buffers, so one decoding path serves the photo and the college pictures alike.

I'll add four Visualization fields with virtual properties in the same style as the existing ones: BlazonCentralPanel, BlazonRightPanel, BlazonColor and Decoration. The properties are probably virtual for a persistence layer, so any mapping for the college likely needs these four references too; that still needs a look. In the stream I write each one with WritePersistEntity after the abilities list and read them back with ReadPersistEntity<Visualization> in exactly the same order. Putting them last keeps the existing fields where they are. Content saved before this change will not contain the four entries, though, so older college data probably has to be re-exported or it will fail to load.

Null is the main edge case, because a college may have no crest at all. I need to confirm that WritePersistEntity and ReadPersistEntity round-trip a null reference, since the UI expects a missing picture to stay null. A test should save a college with all four pictures set and load it back, checking that each picture lands in the right slot, since swapping two reads would silently mix up the panels. A second test should leave some of the pictures null and check that the fields after them are still read correctly.